The soldier standing at his post near 1100 1000 never notices the commando walking past to 1309 1003. He should see the commando, come after him and shoot him, so that the commando loses life. Without that, the level's first encounter cannot be played.

Right now this setup code builds the HUD action panel's buttons and nothing else. OriginalGame never gets an m_laserInstancePrefab, so the soldier's sight line, the view cone drawn on the ground, has nothing to instantiate. That probably stops vision from running at all. A second cause sits elsewhere: CComporUsuario marks the commando as FL_CUR_MANEJABLE but never sets FL_VIS_ALIADO on his visibility flags, so he may not count as a visible enemy. I'll set that flag too. I'm building the prefab as a "ViewCone" under an inactive "LaserPrefabs". It gets a LaserInstance that owns its own MeshRenderer and MeshFilter, plus a "Water" child holding the water renderer and mesh. The meshes stay blank, since drawing isn't what we need. Making a component-complete prefab seems better than null-guarding the spawner, because the spawner probably touches those renderer and mesh fields directly.

A play test should click New Game, press Alpha1 and click at 1652 545 to move the commando. At frame 1100 the soldier should be at 1100 1000. By 1700 he should have left that spot. The commando should be at 1309 1003 with life below 800, and no exception should be logged.